After a lottery draw finishes and its prize is paid out, the lottery still reports that a draw is in progress. Claiming is then refused with "正在抽奖中,无法领取". Once the result has been shown and paid, the lottery should return to idle.

When the routine that settles one record in cjjllist by _index runs, every branch sets state = 1: the money branch, the itemid < 146 branch and the remaining branch. The money branch sets the record's money to 0, which the new test's "paid when shown" comment calls payment. Setting state to 1 there marks the lottery as busy again after the record is already settled. Probably nothing resets it afterwards, so the state stays at 1 and Lingqu keeps refusing. I will remove the assignment from all three branches. State should be owned by whatever starts and ends a draw. I will not set it to 0 here instead. In a 10-ticket draw this routine probably runs once per record, so it would free the lottery too early or mark it busy too late.

The test should pin down both cases. After a single draw and a wait, cj.state is 0 and the one record's money is 0. If the player leaves partway through a 10-ticket draw and reloads, all 10 records should still have money 1, and their claim markers should show in the record list. I still need to check where state is set back to 0 when a draw completes.